The generated authorization attributes for GalralioPedido (update, insert, delete and query) keep hold of the first domain service they find and reuse it for every later check on the same attribute instance. A later call can therefore be judged with an earlier request's headers or IsSecure flag instead of its own. Each check should work from the domain service in its own authorization context. When there is no context, as when server code calls Authorize directly, it should use the service handed to Authorize, or the current HTTP headers if none was given.

Today each IsAuthorized in these four attributes starts by filling the _domainService field, but only when it is still null. The lookup asks the authorization context for a ModalBuscaPedidosVinculoNFDomainService. After that, the field decides both the IsSecure shortcut and which headers go to BeltaroAutorization.ValidateAuthorization. Once the field is set, nothing replaces it except Authorize, which overwrites it and calls IsAuthorized(null, null).

The trouble is the lifetime of that field. It belongs to the attribute instance, and the framework probably reuses attribute instances across operations and requests. So the first context that resolves a service wins for good. Every later pipeline check gets that stale service's Headers, and its IsSecure answer too, while the service in the current context is ignored. The doc comments even say this: "set either by Authorize or by the first IsAuthorized call". Authorize makes it worse, because a service it stores is later used over a real context in the pipeline.

I will resolve the service into a local per call instead. If authorizationContext is non-null, the service comes from its GetService with an as-cast, every time. If the context is null, the only caller is Authorize, so the local takes the field. The IsSecure test and the choice between ServiceHelper.GetHttpHeaders() and domainService.Headers then read the local. I considered simply clearing the field at the end of each check, but that still lets a stored value leak into a check that has its own context. It also leaves a write on a shared instance in the normal path. Keeping the field only as the hand-off from Authorize keeps the change small, and Authorize's signature and callers stay as they are.

Some edge cases need care. With a context whose GetService returns nothing, or an object of another type, the local is null and the check falls back to the HTTP headers. It no longer takes whatever service was stored before; that is the intended behaviour. Authorize(null) still stores null, so the check uses the HTTP headers, as the existing doc on the insert, delete and query Authorize methods says. The resource key strings and the AuthorizationType per attribute stay the same.

The same pattern is in all four GalralioPedido attributes in this file, so each one changes the same way. I will also reword the comments that describe caching: the summary on IsAuthorized, the note in Authorize about overwriting a cached service, and the summary on the field. The field now reads "set by Authorize; read only when the check runs without an authorization context." The same generated shape is used for CondicaoNotaFiscalEntrada, OperacaoFinalidade, NotaFiscalXml and probably more entities, and they get the same treatment. Any template that produces these attributes still needs a look so regenerated files keep the fix.

A test should run IsAuthorized twice on one attribute instance with two contexts that supply different services. It should check that the second call passes the second service's headers, and that an IsSecure service in the first call does not make the second call Allowed. It should also check that after Authorize(service), a pipeline call with its own context uses the context's service. Finally, Authorize(null) and a context that resolves nothing should both fall back to ServiceHelper.GetHttpHeaders().